When a drive reports no input 3, the TSM input-option binding for the 8X4Y layout skips inputs 4 to 8 entirely. Those inputs keep whatever option list they held before, for example an EtherCAT list on a non-EtherCAT drive. Each input from 4 to 8 should bind its own list according to its own configuration entry, whether or not input 3 (or any other input) is present.

In `BindInputOption8X4Y_TSMX_345678`, the regions for inputs 4 to 8 sit inside the else branch of input 3's check. When input 3's entry in `IO_SimpleIOConfigurationInformation` is 0, input 3 is set to null and the method never reaches the later inputs. Their `EnumInputOption` values stay stale. The comment there even says the order follows that nesting. The fix is to close input 3's branch first and lift the input 4 to 8 regions out to the same level. Each input then keeps its own `== 0 → null` check and its own list choice, EtherCAT before plain where it has both. Input 4's EtherCAT/plain logic stays as it is; only the nesting changes. I'm not adding a guard that re-checks input 3 inside each input, because the inputs don't depend on each other. I still need to check whether a gap in a later input, such as input 7, also hides input 8 through similar nesting.

The test should use a layout with gaps at input 3 and input 7, such as 1, 2, 0, 4, 5, 6, 0, 8. It should pre-seed inputs 4 and 8 with EtherCAT lists and then bind. The expected result is that inputs 3 and 7 are null and inputs 4 and 8 switch to the plain TSM lists, assuming the test drive is not EtherCAT. The test must restore `driveInputNumbers` in a finally block so it doesn't affect other tests.